The edit screen and the trade detail screen each carry their own code for saving a trade's images from the temporary folder into the data folder and for deleting a trade's images. The two copies already behave differently: one moves the files, the other copies with overwrite. Both screens should share a single implementation so that saving and deleting images behave the same on both.

On the edit screen, imgfilesave deletes every id_*.jpg in imgpath without first checking that the folder exists. It then moves each name in tmplist from imgpath/tmp into imgpath, and tmpfiledelete clears id_*.jpg from the tmp folder if that folder exists. The detail screen has a private imgfiledelete(dir) keyed on id_base. Its save deletes the old images, copies the tmp files over with overwrite, and then clears tmp, and trade deletion reuses the same helper. I want one static pair of helpers on View_edit that take the trade id explicitly, so the detail screen can call them with id_base or id. The shared save reads the directory from Properties.Settings.Default.datapath rather than an instance imgpath, so it can be static. I probably need to confirm that both screens' imgpath really is that setting.

Moving instead of copying is fine because the old tradeid_*.jpg files are deleted first. That only holds if every tmplist name carries the trade-id prefix, otherwise File.Move can still hit an existing destination. I should check that. The shared delete now tolerates a missing directory, which the edit screen's save did not. After moving, the detail screen's follow-up tmpfiledelete finds little left, which is harmless. A test should pin down three things. Saving from either screen replaces a trade's old images with exactly the tmp set. The tmp folder ends up empty for that trade. Deleting with a nonexistent folder does not throw.